When the programmer's self-test screen opens with the board already plugged in, it does not pick the board up on its own. The tests have to call the USB-change handler by hand before anything works. The screen should recognise an attached board as soon as it is created.

Right now the testVM constructor sets up programmator and the test objects, through t7 and t10, and then stops. Test1 only becomes true once onUsbDeviceChanged fires, and that happens only on an actual plug event. So a user who opens the self-test screen with the board already connected sees nothing detected. The tests hide this by calling vm.onUsbDeviceChanged() themselves right after construction. I plan to call onUsbDeviceChanged() at the end of the constructor, once every test object exists. That way the same path runs for a board that is present at startup and for one that is hot-plugged, and I avoid a second, separate detection routine.

The handler probably has to cope with no board being present, because it now runs on every construction. That still needs a look. In the two self-test tests I drop the manual calls. The first test should then show Test1 true straight after new testVM(). The failing-reference test should still get its Test10 notification without any extra kick.